The typed data table classes for TSpecOrdSize and TSpecPactDet in the pos.ServerDataModel namespace are full of redundant explicit casts. They upcast rows to DataRow, new tables to DataTable, `this` to object in event raises, and schema objects to XmlSchemaObject or XmlSchemaParticle, even though the compiler converts all of these implicitly. The noise makes the code harder to read and review, and it triggers redundant-cast warnings. Please clean these classes up so they read like ordinary hand-written C#, with behaviour, public surface and generated schema left exactly as they are.

Both nested table classes, TSpecOrdSizeDataTable and TSpecPactDetDataTable, follow the same shape. There are Add and Remove helpers that pass a typed row to Rows.Add or Rows.Remove, and a CreateInstance override that returns a new instance of the table. A NewRowFromBuilder override builds a typed row. Four OnRow* overrides raise typed events with `this` as the sender. A GetTypedTableSchema-style method assembles an XmlSchemaComplexType from XmlSchemaAny and XmlSchemaAttribute objects. At every one of these points the code writes an explicit cast to a base type. Examples are `(DataRow) row`, `(DataTable) new TSpecOrdSizeDataTable()`, `(object) this`, `(XmlSchemaObject) xmlSchemaAny1` and `(XmlSchemaParticle) xmlSchemaSequence`.

Each of these is an upcast. The typed row classes derive from DataRow and the tables from DataTable. Every reference type converts to object. XmlSchemaAny and XmlSchemaAttribute are XmlSchemaObject subclasses, and XmlSchemaSequence is an XmlSchemaParticle. Implicit reference conversion already covers all of them. So the casts add nothing at runtime, and the compiler emits the same IL with or without them. That makes removing them a purely readability-driven change with no semantic risk in these spots.

I will only drop upcasts. The downcasts `(TSpecOrdSizeRow) e.Row` and `(TSpecPactDetRow) e.Row` in the event raisers stay, because e.Row is typed as DataRow and those casts are required. The `(byte) 0` argument to the Decimal constructor also stays. Removing it would not break anything, but it is a numeric conversion in a constructor argument rather than a reference upcast. Leaving it keeps this pass narrowly about redundant reference casts.

I need to check overload resolution where a cast is removed. Rows.Add has overloads taking DataRow and params object[]. With a TSpecOrdSizeRow argument, the DataRow overload is the better conversion, so it is still picked. Rows.Remove takes a DataRow, so passing the typed row works unchanged. XmlSchemaObjectCollection.Add takes XmlSchemaObject, which has a single applicable overload. The event delegates take object as the sender, so passing `this` binds the same way. The CreateInstance and NewRowFromBuilder return types are DataTable and DataRow, so returning the derived instance compiles directly. I see nothing where dropping a cast would redirect to a different method.

Scope is these two table classes. The same pattern probably exists elsewhere in the file and in sibling data model classes, and it is worth a look later. I'll keep this pass limited to the TSpecOrdSize and TSpecPactDet tables so it stays easy to verify. No callers change, since no signatures change. The event names differ between the classes: TSpecOrdSizeRowChanged versus the rowChanged field naming in TSpecPactDet. That difference is unrelated and I leave it alone.

For verification, the build should succeed with fewer redundant-cast warnings, and existing behaviour should be pinned. A test could create each table, add a row through the typed Add helper and check the row count. It could then remove the row through the typed Remove helper, and subscribe to the Changed, Changing, Deleted and Deleting events to confirm the sender is the table and the row is the typed instance. It could also call the schema method and confirm the sequence holds two XmlSchemaAny items, the complex type carries the "namespace" and "tableTypeName" attributes with the expected fixed values, and Particle is the sequence.